Surface files (plfsrf) can't yet do two things that other file types can. When a turning surface file with FRF data is open, there is no menu entry that shows those FRFs in the FRF window. And choosing the "1/2 resolution" file type in the Open dialog doesn't thin out the grid. Users need both: the FRF view to inspect the dynamics behind a surface, and a lighter grid for large milling surfaces.

I need an FRF menu item for plfsrf files that is available once a turning file is open. Clicking it should bring up FormFRF with the surface's FRFs plotted and hide the main Panel, the same way I expect the other file types behave. I'll reuse the existing FRF form and chart rather than drawing my own, so series naming follows the "GXX,REL" convention. The reader probably already parses the FRF rows. It still needs a look whether it keeps them in a form the chart can take, or whether I have to store frequency and the complex parts per row. The test should pin down that the item is Available, that FormFRF becomes visible and Panel hidden, and the first series' name, point count, frequency and real-part value, using the two rows in the turning fixture.

For half resolution, the Open dialog's filter choice sets plfsrf_istep before plfall_Oeffnen runs. The reader must then keep only every istep-th X and Y grid line. I'll step the indices while reading instead of loading everything and then decimating, to spare memory on big files. The resulting plfsrf_X_X, plfsrf_Y_TH and plfsrf_Z_DR have to stay consistent with each other. The quad count without walls, plfsrf_iQuadsWithoutWalls, must come from the reduced dimensions. Grid counts that don't divide evenly by the step need care so the last line isn't lost or doubled. The test checks the thinned X and Y grids, one height mapped back to its original grid position via MillHeight, and the quad count.